The play controller script is hard to follow because many of its names say nothing or mislead. The dwell flag and action code (`isTime`, `isFun`) and the callback `call` hide the gaze-dwell logic. The two-digit time formatter is a private static `GetType(int)`, a name that collides with `object.GetType()`. The time helpers use `m`, `s` and `h` for total seconds, minutes and seconds. Both buttons are misspelled `vodioSound`/`vodioMute`, and loop locals reuse the field name. I want names that describe what each thing does, with no change in behaviour.

The controller drives a gaze-dwell interaction. Each On*Trigger method that starts a dwell sets `totalTime = 1`, sets `isTime = true`, stores a small integer in `isFun`, and moves `bar` onto the focused button. In `Update`, while `isTime` is set, the bar's `fillAmount` grows with `currentTime`. Once `currentTime` passes `totalTime`, the state resets and `call(isFun)` switches on that number to run `_OnPlayPanelTrigger` and the other actions. `OnLoseFocusTrigger` cancels the dwell. None of this can be read from the names. `isTime` really means a dwell is in progress, `isFun` is the action to run when it finishes, and `call` runs that action. I'll rename them to `isDwelling`, `dwellAction` and `RunDwellAction`, and update the comment in `Update` that refers to them.

The time display has the worst names. In `UpdateTotalTime`, `m` holds total seconds, `s` holds minutes and `h` holds seconds. `UpdateMovieTime` has the same swap, and its field `totaltime` differs from the unrelated `totalTime` used for dwell only by letter case. Both then call `GetType(s)`. That private static overload of `object.GetType` returns a zero-padded string, which is easy to misread as reflection. I'll name the locals `totalSeconds`, `minutes` and `seconds`, rename the field to `durationSeconds`, and rename the formatter to `TwoDigits`. The arithmetic stays exactly as it is: integer division by 1000 and by 60, then subtracting `minutes*60`. So any output like "05:07" is unchanged, and values of 100 or more still print in full.

`vodioSound` is misspelled, and the name is also reused as a local in `OnSetVolumeTrigger`, `SetVolumeShow` and `volumeColor`, where it shadows the field while actually pointing at a volume-level button. The field becomes `soundButton` (and `vodioMute` becomes `muteButton`), and the locals become `volumeButton`. This removes the shadowing, so the field references in `Start` and `OnAudioTrigger` no longer look ambiguous. `isFlag` tracks whether the player panel is hidden, so it becomes `panelHidden`. `mm` in `SetPlayLists` becomes `lists`. I'm not touching `vodioSound1` in `volumeColor` in this pass.

I'm renaming by hand, or with a symbol-aware rename, rather than by broad search-and-replace. `totalTime` and `totaltime` differ only by case, `isFun` appears both as a parameter and as a field, and the local `vodioSound` needs a different new name from the field. A blind replace would merge these. Everything renamed is private or local. The public trigger methods that the scene's event bindings probably call keep their names. The private fields have no serialization attribute on their declarations, so Unity probably doesn't persist them, but that still needs checking in the prefab and scene.

Some references are string-based, such as `Invoke("mask", ...)`, so I still need to check that nothing in the project uses reflection, `SendMessage` or `Invoke` with "call" or "GetType". The Android side calls into this class by method name too, probably through `SetPlayLists`, `SetPlayIndexToAndroid` and similar. Those methods are not renamed, but I'll confirm that none of the renamed members are called from outside the class.

Since behaviour should be identical, tests should pin it down. The time formatter should give "00:00" for 0 ms, "01:05" for 65 seconds and full digits past 99 minutes. A dwell started by any trigger should fire the matching action only after `currentTime` exceeds `totalTime`, and the bar should reset afterwards. `OnLoseFocusTrigger` should stop the pending action. Toggling the panel twice should restore its hidden state, and setting the volume should still recolour the correct buttons.